The host's command interface can only send instant taps: "tap PATH" presses and releases an object in the same step. Any UI that behaves differently on a long press, such as messages that UIMessage treats as long-pressed after about 0.35 s, cannot be driven or checked from standard input. I need a "hold PATH" command that presses the object, keeps it pressed while frames keep running, and then releases it like a real long touch. Later commands must wait until the release. The help text should list the new command.

Right now the only touch input is `Tap`. It resolves the path, checks `activeInHierarchy`, and sends OnPress true, OnPress false and OnClick through `UICamera.Notify` all at once. `Run` returns 1 for a tap, so one frame passes before the next command. No frame ever runs between the press and the release. Anything that measures how long a press lasts, like UIMessage's 0.35 s long-press threshold, can never see a long press from the host.

A hold has to cover several frames, and those frames must really run. I can't sleep inside the command, because `EngineHost.RunFrame` is what advances the scene. So I'll keep the pressed object and a release deadline in static state. `Hold` sends OnPress true and records `held` and `heldUntil`. The main loop then checks after each `RunFrame` and releases once `Time.realtimeSinceStartup` reaches the deadline. The release mirrors the end of `Tap`: OnPress false, then OnClick, then clear `held`. I'm measuring against real time instead of counting frames off `waitFrames`. The threshold is in seconds and the frame rate comes from `Configure.FPS` with a fallback of 30, so a frame count would hold for different lengths depending on configuration. I'm setting the hold to 0.5 s, which is comfortably above 0.35 s.

While a hold is in progress, no further commands may be taken. Otherwise a "tap" or another "hold" could fire mid-press, and a second hold would overwrite `held` and lose the first release. So the command-draining condition also requires `held == null`. The "hold" case returns 0 because the hold itself provides the waiting. If the object at the path is missing or inactive, nothing is pressed, the same "no active object at" message prints, and no state is set. One open question is whether OnClick should follow a long press, since real UICamera may suppress the click after a drag or long press. I'll mirror Tap for now, but the receivers need a look.

The usage line in the default case and the header comment both need the new command. A test should pin down the following. A hold on a UIMessage-style object registers as a long press, not a short one. Commands queued after "hold" don't run until after the release. The release message reaches the same object that was pressed. A bad path prints the message and leaves no lingering held state.